On the field map, march icons pick the wrong state. The attack/arrival action and its sound effect fire for marches in the Working status when they should fire for Staying marches. The animation tint is also skipped for Attack marches instead of Go marches. Arrival visuals and audio should follow the status the game actually means.

Today the action selection sets Attack-style actions whenever `march.ArrivalResult` is non-null and `march.Type` equals `JobMarchStatusType.Working`. The sound-effect path uses the same test: `PlaySeIterator` starts only for Working marches that have an arrival result and are not dummies. An arrival result belongs to a march that has arrived and is sitting at the target, which is probably the Staying status, not Working. The color tint via `GetAnimationColor` is skipped when `march.MarchType` is `MarchType.Attack`, but the special implementation noted in the comment is probably the Go animation.

I'll switch both status checks to `JobMarchStatusType.Staying` so the icon and the SE stay consistent with each other, and change the tint exclusion to `MarchType.Go`. The comment above the action switch still says Working and needs updating too. Tests should cover three cases: a Staying march with an arrival result picks the result-based action and plays SE, a Working march does not, and Attack marches now receive the relationship color.